Signature and certificate checks in the XML signing helpers accept too much. Today `ValidateCert` reports success for a certificate whose chain has errors, so an arbitrary certificate passes the offline check. `VerifySignedXml` returns true for any document whose signature matches the key embedded in it, even when the signing certificate is not trusted. Both overloads of `VerifySignedXml` (file name and `XmlDocument`) should return false unless the document's signature is valid and its signing certificate is trusted, and `ValidateCert` should fail for certificates that do not chain to a trusted root.

`ValidateCert` builds an `X509Chain` with a 30-second URL retrieval timeout. It sets `VerificationFlags` to `X509VerificationFlags.AllFlags`, which tells `chain.Build` to ignore every chain error it can, so the result is close to always true. I will switch it to `X509VerificationFlags.NoFlag` so that chain errors count again. The offline mode still decides revocation behaviour elsewhere in the method, and I am leaving that alone.

In both `VerifySignedXml` overloads, the code already pulls the certificate out of the signed XML into a local `xc` but never uses it. It then calls `signedXml.CheckSignature()`, which only checks the signature against the key in `KeyInfo`. I will use `CheckSignature(xc, false)` instead, which checks the signature with that certificate's key and, because `verifySignatureOnly` is false, also validates the certificate itself. That overload needs an `X509Certificate2`, so I will wrap the helper's return value in `new X509Certificate2(...)`. I also have to move the declaration of `xc` above the `try` so it is in scope for the final return. Every failure inside the `try` already returns false, so `xc` is always assigned by the time it is used.

Because validation is now real, the tests need the test signer to be trusted. The `SignerInStore` fixture should also add `signer.cer` to the current user's trusted root store and remove it again on dispose. `XmlSignatureTests` and `StoreTests` both depend on that fixture, so they should share it through one xunit collection rather than a class fixture. The tests should confirm three things. The signer still validates offline. A certificate such as `other.der` that is not trusted fails `ValidateCert`. A document signed by a stranger fails both `VerifySignedXml` overloads even though its signature is internally consistent.